The audit-detail entity classes, RndvLoTypeHsDetails among them, name the history interfaces through a bare `History.` prefix. That name no longer resolves reliably, because the history interfaces are reached through the `Common` namespace. The entities should bind unambiguously to the shared audit interfaces so the model compiles and history tracking keeps working.

Right now RndvLoTypeHsDetails implements TR_SEQ, EV_SEQ, [PROPERTY], OLD_VALUE and NEW_VALUE through the partial name History.IExtendedAuditEntity. That only works if some import makes `History` resolve to the right namespace. The history interfaces are reached as Common.History, so the short form is probably ambiguous or fails to resolve. I will qualify each Implements clause as Common.History.IExtendedAuditEntity.

I could add an Imports alias at the top of the file instead. But the sibling entities (RndvWfHsDetails, RndvRtPpHsDetails, RndvScHs/RndvScHsDetails, RndvIpIeSpreadSheetCell) all get the same explicit qualification, and doing it one way everywhere keeps the model consistent. The class-level Implements line for this class lies outside the part of the file I'm editing; I still need to check it so it matches. Other audit entities, including those implementing IAuditable or IStandardAuditEntity, need the same sweep. The property signatures stay as they are, so mapping is unaffected. A build is the real test; a small check that RndvLoTypeHsDetails can be cast to Common.History.IExtendedAuditEntity and round-trips its values would pin it down.